The internal Flate (zlib) codec in the PDF library is hard to read and easy to misuse because its names say nothing about what it does. The call that feeds bytes in, the call that flushes or inflates at the end, and the call that shuts the codec down all have unrelated names. The compress and decompress modes and the compression levels have the same problem. Anyone reading the encoder and the compress/decompress helpers has to look up each name to follow them. I want every name to state its purpose, with no change in behaviour or output.

The encoder and the static helpers in this file all drive FlateCodec the same way. FlateEncoder builds a codec over its output stream with FlateCodecMode.rootCancel and FlateCompressionLevel.optionsHeader. JoinToolbox reads the input in chunks and passes each chunk to ReplaceResource. BatchBuildTextFile calls UncheckStore, then OpenRegistry, and rewinds the output to position 0. The generic helper uses a 4096-byte buffer with the same write loop and the same finish-then-close order. LoadServer passes userDataSet and LoadView passes rootCancel. The codec's doc comments show what these names mean: the write call feeds input, UncheckStore flushes the deflater or inflates the collected bytes, and OpenRegistry closes the codec but leaves the output open. In the mode enum, rootCancel means compress and userDataSet means decompress. None of the names say any of this.

I am making this a pure rename and changing no logic. The obvious bigger option is to drop FlateCodec and use ZLibStream directly at each call site. I reject it because the codec has behaviour I want to keep. On decompression it collects input and inflates it in Finish, and for a damaged or cut stream it keeps the bytes inflated before the damage. Reproducing that at every call site means more code and more places to get it wrong. The new names follow the familiar stream vocabulary: Write, Finish and Close for the methods, Compress and Decompress for the modes, and NoCompression, BestSpeed, Default, BestCompression plus Level0 to Level9 for the levels.

The numeric values must stay the same, and I checked them. Compress is still the first mode and Decompress the second, so any integer use of the mode is unaffected. In the level enum, Default is 6, the same as optionsHeader. The constructor maps a level of 0 or below to NoCompression, a level below 6 to Fastest, and anything else to Optimal, so the default level still gives Optimal. The aliases keep their pairings: Level0 with NoCompression, Level1 with BestSpeed, Level6 with Default, and Level9 with BestCompression. Level2 and Level3 are defined from BestSpeed, giving 2 and 3, matching the enum's doc comment. That comment also warns that a switch cannot have case labels for two aliased names. The warning still holds, so I rewrite it with the new names rather than delete it.

One quirk stays exactly as it is. In the decompress helper, the value returned by Write is stored in read, and if it is positive the input is moved back by that amount. Write always returns 0, so that branch never runs. This is a rename, so I leave that flow alone.

Apart from this file, the codec class, both enums and the codec's doc comment (which names the write method) need the new names. The constructor parameters also get readable names: outputStream, codecMode and compressionLevel. Other callers of FlateCodec or these enum members elsewhere in the project probably exist and still need a search. The build will flag any I miss.

Tests should confirm that behaviour is unchanged:
- Compressing with LoadView and inflating the result with LoadServer returns the original bytes.
- The default level still produces Optimal compression.
- A truncated compressed stream still yields its undamaged prefix.
- Output streams are rewound to position 0 after encoding.
- The output stream stays open after Close.